The INI loader in IniFileHandler is hard to follow because its locals have meaningless names: text holds the current section name, text3 holds the line just read, and array holds the key/value split. Anyone who checks how sections, comments and key=value entries are recorded has to trace each variable by hand. The variables should have names that say what they hold. Parsing behaviour must stay exactly as it is.

The loop reads the stream one line at a time. A line that starts with GetString(2054) and ends with GetString(2060) is a header. The whole header line is stored as the section name and also added as a section entry. A line that starts with GetString(4526) is added as a comment under the current section. Any other line is split on '=' and kept only when it splits into exactly two parts. The hard part is that text, text3 and array say nothing about their roles, so I plan to rename them to sectionName, line and keyAndValue. The same kind of cleanup is being done in the backup, parameter browser and OPC wrapper code, so this follows the same pattern.

This is only a rename. I will not touch the header test, the comment prefix or the length check of 2. The existing comments call out some quirks: entries before any header get an empty section name, and lines with no '=' or with more than one are dropped and lost on the next write. Fixing those would change behaviour, so they belong in a separate change. I also leave the GetString calls as they are.

All three variables are locals, so nothing outside this method needs to change. A test should load an INI sample containing a header, a comment, a valid key=value line, a line without '=', a line with two '=' and an entry before any header. It should confirm the resulting iniFileData entries are the same as before: same order, same flags, same section names, keys and values.